In the account structs' Read methods, the local booleans that record whether each required field arrived are named exactly like the fields themselves (accountRef, created, deviceInfo and so on). They differ from the properties and types beside them only by letter case, so a line like "deviceInfo = true" next to "DeviceInfo = new DeviceInfo()" is easy to misread as assigning data rather than noting presence. I want these presence flags named so they plainly read as "was this field set". The readers must behave exactly as they do now.

Each Read method in these structs declares one bool per required field, all false at the start. Inside the field loop, a flag is set to true only when its field arrives with the expected type. A struct field must come as TType.Struct and the display name as TType.String. Any other type goes to TProtocolUtil.Skip and leaves the flag false. After ReadStructEnd, each flag is checked in turn, and a missing one throws a TProtocolException with INVALID_DATA. The logic is fine. The problem is naming. The flags use the camelCase form of the property names, so accountRef sits next to AccountRef, and deviceInfo sits next to both the DeviceInfo property and the DeviceInfo type. C# tells them apart by case, but a reader has to look twice. A one-character slip between "deviceInfo" and "DeviceInfo" would still compile, as long as the two sides have compatible types. It would just do something other than intended.

I'll give every flag a common isset_ prefix, so the name says it records presence and can't be confused with a value. I could instead use a suffix such as deviceInfoSet, or swap the individual bools for a bitfield or a single counter. A counter would lose which field failed, although the exception doesn't report that today anyway. A bitfield adds masks that are harder to read than six named bools. The prefix keeps one flag per field and the same shape of checks, and every flag carries one recognizable marker. That matters because these Read bodies all follow the same pattern, and I want them to stay uniform.

The edge cases here are about not changing behavior. The type guards stay exactly as they are, so a mistyped field still counts as missing. The checks stay after ReadStructEnd, so the whole struct is still consumed before any rejection. Properties read before a throw are still assigned on the instance. The existing comments describe these points, and they remain accurate after the rename, so I'll keep them. I'm not changing the order of the checks or the exception type. The flag declarations, the assignments inside each case, and the final checks must all be renamed together, or the method won't compile.

The struct in this namespace that holds only DeviceInfo, LocaleInfo and DisplayName has the same pattern. It declares its flags in a different order and reads display name as field 3 rather than 4. I'll apply the same renaming there so the two readers stay consistent. Other structs in the project probably follow the same convention, and they still need a look to see if they should get the prefix too.

A test should pin the behavior down rather than the names. Reading a struct with every required field present and correctly typed should succeed and fill the properties. Leaving out any single required field should throw TProtocolException with INVALID_DATA. Sending a required field with the wrong wire type should also throw, because it is skipped. Running the same cases before and after the rename should give identical outcomes for both structs.